The structure info menu, along with several related menus and panels, is hard to read and maintain. It has redundant type casts on instantiated prefabs, a long fully-qualified path to reach singletons where the short one is already used elsewhere, and terse or misspelled local names such as wm, ed, ip, li, ss, temp and cointCost. I want this code tidied so it reads consistently across menus. This is a pure readability pass. Every menu must build the same panels, in the same order, with the same values shown as today.

StructureInfoMenu builds its scroll content by instantiating a series of prefabs: the info panel, upgrade and island sliders, description, bakery food, wonder mine, extras, torch, liked-by and recipe list. Each is parented under scrollRect.content in a fixed order. Almost every call is written as Instantiate(prefab) as SomeType. The liked-by call is the exception: it already uses plain Instantiate(this.likedByPanelPrefab) and assigns straight to a MonsterInfoLikesPanel. That shows the generic overload of Instantiate, which returns the prefab's own type, is in use in this file. It also suggests the other prefab fields are probably declared with their component types, which would make the as casts noise.

The fix is to drop those casts and let the generic Instantiate carry the type. I prefer this to keeping the casts or switching to explicit (T) casts. An as cast hides a type mismatch as a null that only surfaces later in Init, whereas relying on the field's declared type makes any mismatch a compile error. If some prefab field is declared as a broader type than the variable it feeds, the build will say so at once. That field would then need its declaration narrowed rather than a cast reinstated. The torch panel is assigned to var and only its transform is touched, so its exact inferred type does not matter.

While I am in the file, I want to rename the short locals. wm becomes wonderMinePanel, ed becomes extra, ip becomes extraPanel, and li becomes likesPanel, so each says what it holds. The extras loop keeps its semantics. It still walks this.context.Data.extras and filters by this.structureData.extras.Contains(extra.id), so extras still appear in the context's order. The wonder mine still appears only for the MSM2 context with structure id 376. The bakery rebuild path, which destroys the food panel and creates a new one from context.Data.GetStructure(structureId), gets the same cast removal and nothing else.

The same tidy-up should cover the neighbouring files so the style is uniform. MonsterInfoMenu and MonsterInfoBoxMonsterRequirementsPanel reach singletons through UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance and UnityCommon.Singleton.SingletonBehaviour<SOLVEDEXLocalization>.Instance. This file already uses UIController.Instance and SOLVEDEXLocalization.Instance, so those should switch to the short form. In StructureInfoPanel, cointCost is a typo for coinCost, and ss should become reqGraphic. The explicit (float) before data.sell_price inside Mathf.Floor looks redundant, which probably means sell_price already converts implicitly to float. The compiler will confirm that. In TitleScreen, temp becomes status.

The edge cases are all about not changing behaviour. Renames must not collide with existing fields or locals. For example, descriptionPanel is a field here and also a local name in MonsterInfoMenu, but those are separate classes. The short singleton access must resolve to the same instance as the qualified path, which it should if UIController and SOLVEDEXLocalization derive from that SingletonBehaviour. The sell-price arithmetic must stay the same: 75% of the price, truncated, for MSM1 obstacles, and the floor of sell_price elsewhere.

There is nothing new to unit-test, so verification is mostly the compile plus a check that output is unchanged. A test should open the structure info menu for a castle, a torch, a STARROCKS structure, a bakery with extra info, and structure 376 in MSM2. It should assert that the same panel types appear under scrollRect.content in the same order as before. It should also confirm that the obstacle sell label still shows the truncated 75% figure, and that the loading status still appends a whole-number percentage only when the denominator is positive.